When the desktop folder is missing, the test UI setup points XDG_DESKTOP_DIR at the whole system temp directory. Mono's file dialogs then fall back to that shared, cluttered folder. Tests should get a dedicated, empty desktop folder of their own, so the dialogs behave predictably.

The static constructor of Ui checks whether Environment.SpecialFolder.Desktop resolves to an existing directory. If it does not, it sets XDG_DESKTOP_DIR to Path.GetTempPath(). That works around Mono's file dialogs refusing typed paths while the desktop folder is missing. But the temp directory is shared with everything else on the machine. Its contents are unpredictable and can be large, so a dialog falling back there shows arbitrary entries, and tests that drive the dialog are probably less deterministic than they should be.

I'll point the variable at a fixed subfolder of the temp path named "ixsanex-test-desktop". Directory.CreateDirectory returns the DirectoryInfo, and it doesn't fail when the folder already exists, so it can be used inline for its FullName. That keeps the check and the assignment in one place. The folder is never cleaned up, which is fine because it stays empty unless a test writes there. I'll also extend the comment to say why. A test should confirm that on a machine without a desktop folder, the dialog opens in this empty folder and still accepts typed paths.